Under Mono, the course editor does not work right when courses are picked by clicking a row header. Clicking a course's row header highlights the row, but the current row stays where it was. Deleting a course then acts on the wrong row, and the tees pane does not follow to the course that becomes current afterwards. Picking and deleting courses this way should behave as it does on Windows.

In DeleteKeyDataGridView, OnMouseDown only takes the focus back and then hands the click to the base grid. Under Mono, a click on a row header selects the row but leaves CurrentCellAddress on the old row. Anything that follows the current row, such as the tees pane and the deletion logic, therefore keeps pointing at the old course. After the base handler runs, I'll hit-test the click. If it lands on a RowHeader whose RowIndex differs from the current row, I'll make the first visible cell of that row current and mark the row Selected again, because setting CurrentCell may clear the selection. I need the first visible cell because a hidden column, probably ID, can't be made current.

There is a second problem in the row collection's Remove when the grid is data-bound. Mono raises CurrentCellChanged while the grid's rows and the CurrencyManager are out of step. The handlers then read a stale row, and the child grid shows the wrong tees. After RemoveAt, I'll raise OnCurrentCellChanged once more so the handlers see the row that is really current.

A test should click the row headers of several courses and delete each one with the Delete key. After each deletion it should check that the current row's ID matches the CourseID of every row in the tees grid.